In the row-counting helper GetTotalRowCount, the parameter is named DataSource. That is the same name as a type or member used elsewhere, which makes the code confusing and can trip analyzers or naming rules. The parameter should get a name that cannot be mistaken for anything else. Row counting must behave exactly as it does now.

GetTotalRowCount takes an Object called DataSource and checks its runtime type in a fixed order: DataView, IList, IListSource (through GetList), ICollection, and finally IEnumerable, where it walks an enumerator and counts. A parameter named DataSource reads like the DataSource property or type found across grid code, so a reader cannot tell at a glance what is being tested. I'll rename it to oDataSource. The o prefix marks it as an object and matches the Hungarian style already used in the method (iCount, dv). This is part of a wider pass in the grouping code that replaces vague local and parameter names (tr, s, table, tableGroup) with ones that say what they hold.

This is only a rename. The null guard, the order of type checks, and the enumeration fallback all stay the same, so no case behaves differently, including a null source. The method is internal and static, and C# callers pass arguments by position, so nothing else has to change unless some caller uses a named argument; a search for that is worth doing. Existing tests that count a DataView, a list, an IListSource, and a plain enumerable should pass unchanged.